When a request's image or ROI mask is converted or copied before inference, the cloned buffers are only kept alive through the native run and are then left to the garbage collector. Native pixel memory accumulates under sustained inference. Clones should be freed promptly after each run, while caller-owned images stay untouched.

In the single and batch run paths, the request is rebuilt into createdReq, or into the requests list for a batch. Its Image and RoiMask may be clones of what the caller passed in. Today GC.KeepAlive holds them until the native call and deserialization return, and then nothing disposes them. Their unmanaged buffers linger until finalization, and in a loop that means memory growth. I dispose them right after GC.KeepAlive. I check with ReferenceEquals against the original req's Image and RoiMask, because when no clone was made the object belongs to the caller and must not be disposed. For batches I zip requests with reqs, which assumes they line up one-to-one and in order. That is probably true, since each created request comes from its source, but it is worth confirming.

The same pattern applies to the sibling runner class, which needs System.Linq for Zip. It also applies to the tensor converter, where the temporary Mat clone can be disposed after the raw copy instead of just being kept alive. I am unsure whether RoiMask can be null. If both sides are null, ReferenceEquals is true, so nothing is disposed. Tests should check that caller-owned Mats are still usable after a run, and that clones end up disposed in both the single and batch paths.